The form that shows how many days remain before the licence expiry date passes a date held as text straight into the day-difference calculation. Both places that compute the remaining days should convert that text to a date explicitly, so the count is computed the same way and the file builds under stricter type checking.

Today, in both branches, `idDateString` is handed to `DateDiff(DateInterval.Day, Today, ...)` as a String. In one branch it comes from the registry `ExpiryDate` value; in the other it is decoded with `Encoding.Unicode.GetString` from `idByteArray`. That only works through an implicit String-to-Date conversion, which is probably why this breaks under stricter option settings. I wrap the argument in `CDate` in both places. It is the usual VB conversion and parses with the current culture, which I expect matches what the implicit conversion already did, so results should stay the same. `Date.ParseExact` with a fixed format would be stricter, but it would also need the format the writer of the value uses, which I still need to check.

The edge cases are a missing registry value, where `GetValue` returns Nothing, and a decoded string that is not a valid date. I still need to look at how the surrounding code handles a conversion failure in either branch. A test should check that a known future date gives the expected day count in the label text "使用授權還有 N 天到期", and that both branches produce the same result.